The generated network enums have been regenerated with one consistent naming scheme. Success is now OK everywhere, errors have descriptive uppercase names, and commands use PascalCase. Code that still uses the old names, like the version-check command's ERR_OK, ERR_VERSION_TOO_LOW, ERR_VERSION_TOO_HIGH and Commands.VERSION_CHECK, no longer compiles. The version check should keep working the same way against the new names.

The version check handler switches on Msg.error. On ERR_OK it compares the current asset version and local path and then returns. On ERR_VERSION_TOO_LOW it invokes OnVersionCheckTooLow with the error. On ERR_VERSION_TOO_HIGH it invokes OnVersionCheckTooHigh with the approval zone and server. The request factory sends Commands.VERSION_CHECK. Each call site used to carry its own spelling of these names, such as No_Error, SUCCESS, NONE, ErcNone and ERR_NONE for success. The regenerated ErrorCodes and Commands enums now use one scheme, so these references break.

I only rename the references: OK, CLIENT_VERSION_TOO_LOW, CLIENT_VERSION_TOO_HIGH and Commands.VersionCheck. The branch bodies and callbacks stay as they are. I don't add a compatibility alias layer, because the other handlers are moving to the same names anyway. The names must map to the same numeric values, or the switch would route replies to the wrong branch. That mapping is what a test should pin down. Given each of the three codes, the matching branch or callback should fire. The request should also be built with the VersionCheck command id. Other handlers that still use old names probably need the same sweep.